The report parameter page in OPC.RptWebForms has three faults. Local detection depends on the request URL's host rather than on where the request actually comes from. The page crashes on load when the computed default year is not among the year dropdown options. And when a group unit is selected, the parameter string loses every parameter built before it. Reports should open reliably and receive their full set of parameters.

Right now the page decides whether a caller is "local" with Request.Url.IsLoopback. That only inspects the URL host, so a browser on the server that uses the machine name counts as remote. It also drives both curUser and the special handling of an empty rptID. Request.IsLocal looks at the connection addresses instead, which fits what the check is meant to express. I switch both places so they agree.

The year setup computes maxYear from startYear and curYear in steps of 5. It then calls FindByValue(...).Selected without a null check, so a value with no matching ListItem throws NullReferenceException. I check for null first and fall back to SelectedIndex = 0. This assumes the list is non-empty, which probably holds after the fill loop but is worth confirming.

In the parameter builder, both GROUP_UNIT_ID branches assign szReturn with "=", wiping whatever was built earlier. Only the later colHidden part uses "+=". Changing both branches to append keeps the earlier parameters.

Tests should check three things: the full parameter string with a group unit, whether ddlOPC has a selection or not; page load when maxYear is missing from ddlYear; and local versus remote requests.